When the map screen opens, it always jumps to the first map, whatever level the player has actually reached. A player who is deep into the game has to scroll back to find their place. The map screen should open on the map that contains the player's next level to challenge.

ShowMap hardcodes toLevel to 1. It then walks the maps, which it assumes are sorted by fromLevel, to find the one whose range holds toLevel. So the loop always lands on map 0, and the fall-back to the last map never comes into play. The lookup itself works. Only its input is wrong: it should be the player's real progress. I'll take that from the level-completion model through ModelLevelCompleteManager.instance.NextChallengeLevel(). That value is the next level to play, not the last one cleared. A player who has just finished the last level of one map should see the next map, so the next level is the right value to key on. NextChallengeLevel probably has to be added or exposed on that manager, along with whatever completion data it relies on.

Edge cases matter here. A fresh save should return 1 and so still open map 0. A player who has cleared everything may get a level beyond the last fromLevel range, and the loop should then fall back to the last map. The singleton has to be set up before ShowMap runs. I'll update the doc comment to say that toLevel is the next level to challenge. Tests should cover three cases: a fresh save opens map 0, a level on a boundary such as 20 opens the matching map, and a level past the end opens the last map.